When the HoleBASE SI Web SDK sends a GET request, any content handed to it is still attached to the request. A GET should go out without a body, so that servers and the HTTP stack handle the request properly. POST and PUT should keep sending their content unchanged.

The method maps the HttpVerb to an HttpMethod, with Get going to Get, Put to Put and anything else to Post. It then builds an HttpRequestMessage and always sets Content to whatever was passed in. For GET this means callers who hand in an empty content object still attach a body. Some stacks reject that or behave oddly. Callers probably pass empty content for GET out of convenience, so the cleanest fix is at the point where the request is built: set Content to null when the method is HttpMethod.Get and pass content through otherwise. Changing every caller instead would spread the rule around. I'll add a short comment explaining why.

One edge case is ownership. The caller's content object is no longer given to the request for GET, so the request won't dispose of it. I need to check who disposes content; probably the caller does. Tests should confirm that a GET goes out with null Content and that PUT and POST still carry their body.